The stored procedure activity does not follow the same instance lifecycle as the other workflow activities. It only runs its procedure when an instance is Idle and then marks it Closed, while other activities start from Pending or New and end as Closed, Finished or Waiting. It also has its own persistence mode and an Auto result type. The workflow activities need one shared set of lifecycle states, persistence behaviour and data source result types, so that every activity starts, finishes and is persisted the same way and a procedure is never called twice on re-entry.

Today Execute on StoredProcedureActivity reads ctx.CurrentInstance and runs the procedure only when its Status is ActivityInstanceStatus.Idle. It builds the data source context with the workflow instance as an expression parameter, calls the DbDataSourceExecutor, and sets the instance to Closed. Any other status leaves the instance alone, which is the guard against running the procedure twice. The class is persisted with AfterExecutionWithCustomCommit, and its default data source uses the default connection, CommandType.StoredProcedure and DbReturnType.Auto. The other activities use their own words for the same lifecycle, such as Pending, New, Waiting, Executing, Finished and Closed, and each has its own persistence flags.

I am moving this activity to the shared lifecycle that the others are also taking up. A new instance is Created, and a finished one is Executed. So the guard becomes Status == Created, and a successful execution sets Executed. I do not keep Idle as a second accepted start state, because that would keep the drift I want to remove. The persistence attribute becomes ActivityExecutionPersistenceMode.All, as on AssignActivity and GatewayActivity. The activity then no longer needs a custom commit step, and the Executed state should be saved, which is what stops a procedure from running again on re-entry. The default ReturnType becomes DbReturnType.DataSet, the same set-based result the gateway now forces. I still need to check that the executor and any designer code handle a DataSet where they used to see Auto.

The try/catch body stays as it is. If the executor throws, the status is never set to Executed, so the instance probably stays Created. A test should show several things. A Created instance calls the executor once and ends Executed. Calling again on an Executed instance does not run the procedure. An instance in any other status is left unchanged. A freshly created data source has DataSet, StoredProcedure and the default connection.